The data-layer catch blocks all log failures through LogTblManager.Save with a bare 990 as the message code. The number carries no meaning when you read it and is copied into dozens of places. If the error code ever needs to change, or someone wants to find every error log, they have to search for a magic number. I want these error logs to refer to the project's named error message index instead of the literal. The code written to the log table must stay exactly what it is today, and nothing else in the error handling should change.

In this class every catch block calls LogTblManager.Save with the literal 990, the class and method name joined by a comma, and the exception message. Each one then falls back to its own return value. Some return the list built so far, two return false, one returns true on error (its comment says an error reports true, the same as a match), one returns Id, and one returns the ItemID argument in place of an OrderNo. Only the first argument is the problem. The 990 is a magic number repeated in every handler, here and across the other data-layer and Classes files.

I'm replacing the literal with a cast of MessageIndex.ERROR_MSG to int, because Save takes an int code. I won't change the signature of Save to accept the enum. That would reach into LogTblManager and every caller at once. A cast at each call site keeps the change mechanical and limited to the first argument. I'm also leaving the return values and the comments about them alone, even the odd ones like returning ItemID or true on failure. Changing those is a separate behaviour question.

The key constraint is that ERROR_MSG has to evaluate to 990. Otherwise rows in the log table change code without anyone noticing, and several comments elsewhere still say failures are logged "with code 990". I need to confirm the enum member's value before touching the call sites. The enum lives under NutritionService.Classes; one other file reaches it as Classes.MessageIndex. So I need to check that this file resolves MessageIndex, probably through a using for NutritionService.Classes, and add the directive if it doesn't. The call that uses this.GetType() rather than GetType() gets the same treatment. The rest of its arguments stay untouched.

Since the intent is no change in behaviour, the test should pin down the logged code rather than the refactor. I'll force one of these methods to throw and assert that LogTblManager.Save records code 990 with the "FullName,MethodName" location and the exception message. The method should still return its usual fallback, for example false, or the partially filled list. A direct assertion that (int)MessageIndex.ERROR_MSG equals 990 guards against someone renumbering the enum later.